The stock report builders, GenerateStockReport and ItemReorderLevelStock, declare things they never use: a BraneroBilling form and, in ItemReorderLevelStock, an empty query string. These produce compiler warnings and pointless form construction. Remove that dead weight and keep the report output exactly as it is.

Both GenerateStockReport and ItemReorderLevelStock begin by constructing a BraneroBilling form into a local named Form. After that they fetch the company record through adpComp.SelectComp() and build the HTML in a StringBuilder. ItemReorderLevelStock also declares strqueryDetail as an empty string. I probably should confirm neither method reads Form or strqueryDetail further down. If that holds, they are dead locals, and the compiler warns about strqueryDetail.

Creating a form is not free. A constructor can build controls, and it might have side effects such as loading data. So the right move is to delete both declarations outright rather than suppress the warnings. The one edge case is a constructor side effect the report relies on, and that still needs a look before I drop the call. The related cleanup elsewhere, with the unused objBp, DocNoString, Amount and Quantity locals, follows the same idea. A test should pin down that the generated HTML for both reports stays byte-for-byte identical for the same query, title and header, including when there are no rows.